Config values substituted into add-in script through the "config" tokens break the generated JavaScript when they contain a quote or a backslash. Only line breaks are handled today. Any setting value, including ones with quotes or backslashes, should land in the script as a valid string literal holding that exact text.

When a config token is replaced, the value is read from config.m_values. A null value becomes an empty string. CR and LF are turned into the escapes \r and \n, the result is trimmed, and it is substituted into addin. The comment says quotes are not escaped. So a value containing a double or single quote ends the surrounding JavaScript string literal early, and a backslash starts an unintended escape sequence. I'm adding escaping for backslash, double quote and single quote alongside the line-break handling.

The order matters. Backslashes have to be doubled first. Otherwise the backslashes introduced by the quote and newline escapes would be doubled again. I escape both quote kinds because I can't be sure which delimiter the add-in templates use around the token; that probably needs a look.

Trim still runs after escaping. Leading or trailing CR/LF are already turned into escape text by then, so they are no longer stripped, which was also true before this change.

A test should check that a value containing a backslash, both quote kinds and CRLF comes out as a correctly escaped literal. It should also check that a missing token still becomes an empty string.